The POST helper in the mobile app's service layer changes the shared HttpClient's default headers on every call. It clears them and writes per-request headers and the OAuth token onto the shared client. When calls overlap, one request can go out with another request's headers or token, or throw because the header collection changes mid-send. Each POST should carry only the headers and token it was given. Other callers' headers should stay untouched.

Right now the POST helper clears Client.DefaultRequestHeaders when headers are passed. It then adds each header and sets DefaultRequestHeaders.Authorization from the first token entry. Then it calls Client.PostAsync inside a Task.Run. The client is shared, so all of this is global state. Two concurrent calls race, and a call with no headers still inherits whatever the last caller left behind. That includes the Authorization header, because the clear only happens inside the headers-not-null branch. The fix is to build an HttpRequestMessage for the URL with the content. I put the custom headers and the Authorization on request.Headers, and send it with Client.SendAsync(request, ct). The JSON content type already lives on content.Headers, so that stays as it is. I could simply lock around the default-header mutation, but that serialises every request and still leaks headers between callers. Per-request headers remove the shared state entirely.

Another helper in this file, further down, also fills DefaultRequestHeaders from its headers parameter. It has no clear step of its own. Once the POST path stops clearing, that method needs the clear-if-non-empty step itself, or it would keep piling up duplicate values. Its remaining use of shared headers probably needs the same treatment later. I replace the Task.Run wrapper with an awaited SendAsync wrapped in Task.FromResult, so the existing response.Result checks keep working. A test should fire concurrent POSTs with different tokens and assert that each outgoing request carries only its own Authorization header. It should also check that the client's default headers stay empty afterwards.